Active Directory actions do nothing yet. When an action of type AD comes due, it is logged as needing a directory server and stays Pending forever. This means HR offboarding and onboarding steps, such as disabling an account or putting someone into a group, still have to be done by hand. AD actions should run against the configured directory. They should support disabling and enabling an employee's account and adding the account to or removing it from a named group, with employee fields filled into the command. A successful action should end Terminated. There should also be an automated test against a real LDAP server.

Today HandleADTask in MqActiveDirectory only logs a warning that directory actions need a directory server and returns false, so any AD action stays Pending. The settings enum has no entries for a directory server or its credentials, so there is nowhere to configure one. The need is real functionality. The command already has the shape "Task account [group]" with %Field% macros, so I want to resolve it through MqMacroHelper for the action's employee and split on whitespace. That gives a task name, the sAMAccountName, and for group tasks the group's cn.

I'll add ADServer, ADUsername and ADPassword to ConfigurationItemManager.Setting. ADServer is an LDAP path that carries both the server and the base entry, which avoids a separate base-DN setting. I'll bind a DirectoryEntry with the username and password and search beneath it. For Disable and Enable I'll flip the ACCOUNTDISABLE bit (2) in userAccountControl and leave the other flags alone, instead of writing a fixed value. For group tasks I'll add or remove the account's distinguished name on the group's member attribute. I'll take the DN from the account's Path after the server part. Using System.DirectoryServices directly keeps this inside the existing action executor, with no external tooling. Any failure, whether an unknown task, a missing account, or a bind error, should leave the action Pending, so the existing retry behaviour keeps working.

Edge cases: task names should parse case-insensitively. Commands with too few words, or accounts and groups that aren't found, must go down the Pending path and not crash the run. The DN extraction depends on the path having the form LDAP://server/dn, so I need to search for the slash after the "LDAP://" prefix. I still need to check how the other handlers report success upward, so that a true return actually marks the action Terminated.

For the test, the CI's LDAP server on loopback port 3389 with base dc=mqcen,dc=test serves as the directory. Cleanup must reset ADServer to NULL alongside ExecuteMode, so other tests see no directory configured. I'll add a small NewEntry helper. It creates an entry under ou=Staff with the given object classes and attribute pairs, then commits. The test creates cn=emp with classes user and securityPrincipal, sAMAccountName emp and userAccountControl 512, plus a cn=Staff group. It then queues actions 70 ("Disable %UserName%") and 71 ("AddToGroup %UserName% Staff") and executes them.

The test should pin down that both actions end Terminated. After refreshing the caches, userAccountControl should read 514, which shows that only the disable bit was set. The group's member should equal cn=emp,ou=Staff,dc=mqcen,dc=test, which checks the DN derivation. The entries get deleted in a finally block so reruns start clean.